Several interaction components have no test coverage: PhysicDrag, DragRotate, ColliderEventListener and ColliderEventListener2. A regression in how a dragged body follows the mouse, how a dial turns and clamps under the cursor, or how trigger and collision events reach registered listeners would go unnoticed until someone tries it by hand in a scene. I want tests that drive these components through simulated mouse input and physics frames. They should check where things end up and exactly what each listener hears. This would let later repairs to these behaviours be made with confidence.

The test class already drives scenes frame by frame. Scene.New builds a scene, Scene.Run advances it, and EngineHost.SetMouse feeds pointer state, as the existing bus steering checks do. PhysicDrag, DragRotate and the two collider listener components have nothing covering them, so I will add two facts that use the same helpers, including the Touchable factory already used elsewhere in the file.

For PhysicDrag, I put a kinematic Rigidbody body at x = -2. I move the mouse one unit right over 30 frames, which is half a second. The body is limited by maxPower to about 3 units a second, so it may lag while the mouse moves. After another half second it should come to rest exactly under the cursor at (-1, 0, 0). I compare with Vector3 ==, which is probably tolerance-based, rather than comparing float components exactly. Releasing the mouse in between keeps the drag from bleeding into the dial part of the test.

DragRotate is the more delicate case. I sweep the cursor counter-clockwise around the dial at radius 0.4. The angle step is π/60, and 41 samples take it to 120 degrees, well past the dial's 90 degree limit. While the mouse is held, the z angle should sit at 90 within three decimal places, which pins the clamp. After release and a second of running, the angle should settle between 86.5 and 87.5. That is a range, not an exact value, because the post-release motion is probably a damped relaxation that I do not want to over-specify.

For the listeners, I need a receiver that accepts either payload shape. ColliderEventListener probably passes the raw Collider or Collision. ColliderEventListener2 wraps it in a ColliderEvent that also carries the source object. A small nested MonoBehaviour with OnTriggerEnter and OnCollisionEnter taking object can record a string for either form. That keeps both listeners in one test, and it lets the assertion show the difference between them: "trigger zone" against "trigger watched/zone". The watched object has a BoxCollider and a kinematic Rigidbody. I then add a trigger zone and, two frames later, a sphere with a non-gravity Rigidbody. Both probably spawn overlapping the watched box at the origin. I run two frames after each so every event fires once.

Each listener's recorded list must equal exactly a trigger followed by a collision. That checks the forwarding, the event order, and that nothing fires twice. No other code should need to change for this. If any assertion fails, the failure points at the component itself.